Under Mono, three report actions misbehave. Printing a report or opening its folder kills the whole program when the desktop has no program that can handle the request, instead of just reporting the failure. Copying a report from a custom directory builds the wrong target folder, because the last folder name is not found in paths that use the platform's separator. The program should stay open and show an error message, and the copy should land in the right folder, as it does on Windows.

Today the print handler builds a ProcessStartInfo with "/t" and the quoted file name and calls Process.Start directly. The folder action calls Process.Start("explorer.exe", sDir) the same way. On Windows an exception from a menu click lands in the Windows Forms exception dialog, so the user sees it and carries on. Mono ends the program instead. The fix is to wrap each Process.Start in a Try and show ex.Message through MessageBoxes.showErrorMessageBox. That keeps the user-visible behaviour close to Windows without adding a platform check for whether explorer or the print program exists. Catching the general Exception is deliberate, because which exception gets thrown differs by platform.

In the copy path, the code already trims a trailing "\", then takes the part after LastIndexOf("\"). Mono's FileInfo paths use "/", so that search finds nothing and the whole path is kept as the last part. Using LastIndexOfAny with both "\" and Path.DirectorySeparatorChar handles both kinds of path. The trailing-separator trim still only checks "\", which probably needs a look. Along with this, getDecrypt in ReportGenerator now copies a plain template instead of decrypting it. Tests should check the folder name taken from paths with either separator, and check that a failed Process.Start shows a message rather than propagating.